In the ration errata window, ticking "取消执行" for an errata file in the file list does nothing. The tick is not kept, so the file is still checked forward. A project that already has the correction applied then shows no results, and the user cannot undo that errata. When a file is marked cancelled, checking should look for lines to reverse and report them as restorations. Executing should put the original quota line back, with its old name and consumption, and the quota's unit price should be recalculated. Users need this to back out an errata they applied by mistake.

The file list tree `tl勘误文件列表` in the errata form has its columns set up, including the cancel-execution column `T取消执行`. However, it has no `GetNodeValue` or `SetNodeValue` handlers attached. This is an unbound tree, so a value typed or ticked into a cell never reaches the file's data, and the checkbox cannot show a stored state either. The form probably already has `DoGetNodeValue1` and `DoSetNodeValue1` for this list, and I should confirm that they read and write the cancel flag for each file. The fix is to wire those two handlers in the designer setup, next to the list's `Dock` and `Name`. I prefer this to a special path that sets the flag from code, because the fault sits in the route from the cell to the data, and that route is what the user takes.

The test has to use that same route. Setting the flag on the file object directly would pass even if the tree were still unwired. So I add a small helper that edits a cell as a user would: it focuses the node and column, shows the editor, sets `EditingValue`, and closes the editor so the value is committed.

For the scenario, I take an item whose quota has a labour line (0.5 at 100) and a material line (0.3 at 400), and rename the material line to "水泥3". This is the state the errata leaves behind. The errata file maps "材料3" at 0.25 to "水泥3" at 0.3. Before the tick, the forward check finds nothing, so the results tree must be empty. After ticking the file and clicking check (`button2`), the file's node should have exactly one child, and its information column should read "定额[010101001001-定额]定额010101001001：还原1处". After execute (`button3`), the line names should be "人工0" and "材料3", the second line's consumption should be 0.25, and the quota's unit price should be 150 (0.5×100 + 0.25×400). That figure proves the price was recalculated, not just the line renamed. The `finally` block closes the form, deletes the temporary errata directory and closes the view, so other tests see no leftover state.